The quick stock card form should build its purchase and sale price parameters with explicit numeric conversions. Today, when a price is not marked "Kdv Dahil", the raw text box string goes straight into the rounding call and is turned into a number only implicitly. The branch used for "Kdv Dahil" prices already converts its text explicitly. This is part of a wider cleanup of implicit conversions across the project. Saved prices, the rounding to four decimals, and the failure on empty or non-numeric input must all stay as they are.

In FrmHizliStokKarti, each of the five price parameters (@Alis_Fiyati1 and @Satis_Fiyati1 through @Satis_Fiyati4) is built in one of two ways, chosen by its combo box. In the "Kdv Dahil" branch, CDbl is called on both the price text and CBoxKdv.Text. It divides out the VAT, then rounds to 4 places. The Else branch passes the String from TxtAlisFiyati or TxtSatisFiyatiN directly to Math.Round with 4 digits. For that to compile, the String has to be narrowed to a number. The compiler then has to pick between Math.Round's Double and Decimal overloads based on a String argument. This is the kind of implicit narrowing that probably blocks a stricter compile setting. It also leaves unclear which overload actually runs.

The fix that fits this code is to wrap each of those five text reads in CDbl. The sibling branch already does exactly that, so both paths become the same shape and the Double overload is chosen explicitly. I also considered CDec, because the parameters are SqlDbType.Money and Decimal would match that more closely. I am not doing that here. It would make the two branches of the same If inconsistent. It could also shift rounding in edge cases compared with the Kdv Dahil path, and this change is meant to make the conversion explicit, not to change the numeric type. The other conversions being tightened elsewhere, such as CInt around the Date constructor arguments, follow the same idea: make the existing conversion explicit without changing what it does.

The edge cases are the ones the existing comment describes. CDbl on empty or non-numeric text throws, just as the implicit conversion did. That means it still fails before anything reaches TBLSTOK. CDbl reads the text using the current culture, so a Turkish decimal comma should keep being accepted the way it was. That is worth confirming rather than assuming. The comment just inside the first Else still calls the conversion "implicit". After this change that wording is slightly stale, so I should reword it. Nothing else in this method has to change, but other forms probably have the same pattern of passing a String into Math.Round and still need a look.

A test should pin down that, with each combo box set to something other than "Kdv Dahil", a culture-formatted value such as one with four or more decimals is stored rounded to 4 places. It should also check that empty and non-numeric text still raise an exception before the insert runs. A third check should confirm that the "Kdv Dahil" path produces the same values as before.